Map progression does not work today. When a role kills the boss of a field map such as 比奇城外, the next map (半兽营地) stays locked, so players cannot move past the first map. Before that boss falls, choosing the next map should be refused with the message "需要击败上一关BOSS". Once the boss is beaten, entering 半兽营地 should start its fights, with 半兽营地首领 among its foes. Progression needs an end-to-end check that a geared role can actually get through.

A level-45 role has to beat a boss reliably in the headless player, and the boss should come at once instead of after a count of regular kills. I start it with 神兵·开天, 烈焰战衣(男) and 55号勋章 through NewRoleItems. In the test I wear each one from its bag slot (row_1/4, row_1/3, row_0/2) with the itemShow button. The boss count drops to zero through the BossNeedCnt=0 setting, so the player does not have to grind mobs first. The map list uses row(Clone) for the first map and row(Clone)#1 for the second. The boss kill probably has to be recorded as progress somewhere, and the map-entry check has to read that record. How and where this happens still needs a look in the battle and map code, because today nothing moves the unlock forward.

The test should pin down both sides. First, clicking the second row before any fight must show "需要击败上一关BOSS" in floatMsg. Then the player enters the first map, confirms the tip, and waits 15 seconds for the boss to fall. After that, entering the second row and confirming should put a role named 半兽营地首领 into the battle's rolePool. Gear matters for the tower too: a bare level-63 body fails floor 1, so that test should wear 神兵·开天 and expect a win, the next floor and the rank.